The XML documentation comments in the toolbars serialization code (the streamer that saves and reloads the manager's settings, and the binder that maps saved type names) all put the summary on one line. Much of the toolbars library is moving to the form where the opening tag, the text and the closing tag each sit on their own line. I want these comments in that multi-line form too, with the wording unchanged, so the source reads consistently and later edits to the comments produce clean, small diffs. Nothing about behaviour or saved data should change.

Right now every public member of UltraToolbarsStreamer has a one-line summary such as "The manager's LockToolbars." This covers the class, each public field from appearanceHolder to useLargeImagesOnToolbar, the public constructor that takes the UltraToolbarsManager, and the protected constructor that reads a SerializationInfo. The Binder class in the Serialization namespace follows the same pattern for the class, its constructor and BindToType. The code itself is fine. The issue is only layout: the neighbouring files I'm touching alongside this one, such as the PropertyIds enum, the ShouldSerialize methods on the manager and SettingsBase, are all moving to the three-line form. Leaving this file as it is would make it the odd one out.

I'm going with the three-line form because it's what the rest of the work uses. It also keeps each comment's text on a line of its own, so a later rewording only touches that line. I could also collapse everything to one style with a formatter setting or an analyzer rule. That would still rewrite these lines, though, and it would pull in tooling decisions that don't belong in a pure formatting pass. So I'm editing the comments directly. I'm also keeping every sentence word for word, including the longer Binder ones like "Returns the type with the name from this assembly, else from the named or any loaded assembly; null lets the formatter decide." Rephrasing anything would mix a content change into what should be whitespace only.

This can't affect behaviour. Doc comments don't reach the compiled code, so the fields, their initial values, the Serializable attribute, the NonSerialized private manager field, the ISerializable reading loop and the BindToType lookup all stay as they are. Saved configurations keep the same shape and still load. The private manager field has no doc comment, and I'm leaving it without one. The task is to reshape existing comments, not add new ones.

There are a few small things to get right. The indentation inside each comment has to match its member: two tabs for members of the classes and one tab for the class-level summaries. A stray space there would itself be inconsistent. Each summary must keep both the opening and closing tag, or the compiler's documentation output will warn about malformed XML. The fields with initializers, such as showFullMenusDelay = 5000 or style = ToolbarStyle.OfficeXP, sit right under their comments. The added lines must not touch those declarations.

Beyond this file, the same reshaping is happening across the other toolbars files. I should look through the remaining files in the library for any one-line summaries still left, so the pass is actually complete. That includes the parts of this file outside the regions I'm editing, such as the reading constructor's body and anything after it, in case a summary is hiding there.

For testing, the build should succeed with XML documentation generation on, with no new documentation warnings. The generated documentation text for these members should be the same as before apart from surrounding whitespace. Documentation tools usually trim that whitespace, so what users see in IntelliSense shouldn't change, though that's worth a quick look. A simple search for a summary tag opening and closing on the same line is a cheap check that nothing was missed. An existing round-trip test that saves and reloads a manager configuration, if there is one, should still pass unchanged.